The dynamics API mishandles dynamics that are not attached to any object. If you ask for dynamic objects with a null selected object, it throws instead of returning the parentless stored dynamics of the requested category. Creating a dynamic in the database without a parent also fails. In addition, every returned dynamic object reports its category as NativeDynamic, even when it is an event. Callers need the correct category, and parentless dynamics need to work end to end.

When there is no parent, both lookup paths handle it by building a selector through GetSelectorForParentAndCategoryType with HmiObjectHandle.Empty. They then call selectedObject.ForwardReferences inside the very branch that has just checked selectedObject is null, so they can only throw. Forward references belong to a parent, and there is none. So I will query the manager's stored dynamics with that selector directly. The manager already has a Select helper that filters Objects by selector.IsMember, but it is private, so I am making it public with a short doc comment.

The same null shows up when creating a dynamic in the database. The view is initialized with selectedObject.Handle, so it should fall back to HmiObjectHandle.Empty when there is no parent. A related property getter on the view checks its original object's SubType without a null check first. That probably breaks for a parentless view, so I am guarding it the way IsSoftkey already is.

Separately, the loop that builds DynamicObject entries always passes CategoryType.NativeDynamic and ignores the category of the animation description. It should pass ad.Category instead.

Tests should check three things. An unfiltered listing should report Event, Event and NativeDynamic for the scripts and the tag. A parentless dynamic created in the database should have an empty Parent. Both GetDynamicObjects overloads, queried with a null object and NativeDynamic, should return that same stored dynamic.